The message class hard-codes the 4-byte command header size as a bare literal in two places: the constructor's data-size check and the remaining-data calculation. The header size should be written once, under a name, so both uses read clearly and cannot drift apart.

Today the constructor throws an ArgumentException ("Data exceeds expected messages size") when Data.Length is greater than Length minus 4. RemainingData returns Length minus Data.Length minus 4, and IsComplete is true when that is zero. The 4 in both places is the command byte count, as the doc comment on RemainingData says, but nothing in the code ties the two literals together. I want both to use a single named size. I still need to check where that constant lives in the class and that its value is 4.

The behaviour must not change. Length is a uint, so the constant should keep the subtraction in uint. Either an int const or a uint const with value 4 does that, because the compiler converts it like the literal. Existing edge cases stay as they are: a Length below the header size still wraps in the uint arithmetic. Tests should pin down three things. Data exactly Length minus 4 bytes long is accepted and IsComplete. One byte more throws. A shorter payload reports the right RemainingData.